The plot variables screen has several faults. Finishing a plot adds one to the measurement's real plot count every time, so a plot that is reopened and finished again is counted twice. On cubing, the total height can be left blank like any optional variable, although cubing needs it. A plot marked for removal stays editable because the wrong field is checked. The cubing toolbar only adapts when the remeasure type equals one fixed Portuguese word. Clearing the value picker also fires even when nothing is selected. Counts, cubing data and read-only rules should all be right.

Five separate problems sit in this page, and I'll take them together because they all touch the plot variables flow. The most visible one is in ClickaFinalizar. It does App.Respondendo.MEDICAO.NUM_PARCELAS_REAL + 1 before saving the finished SPP_MEDICOES_PARCELAS row, then writes that number into SPP_MEDICOES with a raw update. Finishing is not a one-time event: a plot can be reopened and finished again, and each pass adds one. The count drifts above the number of plots actually finished.

I could guard the increment by checking whether status was already "S" before setting it. But that only covers one route to drift, and a count that was already wrong stays wrong. It is sturdier to derive the number from the data. After UpdateTable saves the plot as finished, I count the SPP_MEDICOES_PARCELAS rows with the same CD_MEDICAO_PLANTIO and FLAG_FINALIZADO == "S" and assign that count. The order matters: the count has to run after the update, or the current plot is missed. The existing raw update string then carries the corrected value unchanged. I'll also correct the summary comment, since it promises "goes up by one". Whether plots marked for removal can also carry "S" and should be excluded needs a look at how removal is stored.

In the validation walk, an optional variable with a blank entry deletes any stored answer for that position and moves on. For cubing, the total height item (FLAG_CUB_ALT_TOTAL == FLAG_VALUES.S) must not be skippable. The simplest fix is to keep that item out of the skip branch so it falls through to the required-field handling further down. I don't want to change _PERGUNTAOBRIGATORIA itself, because that flag probably drives other behaviour too.

The read-only check near the end compares PARCELA.FLAG_FINALIZADO with FLAG_ACAO_PARCELA_VALUES.remove. That mixes two fields, so it can probably never match, and a plot marked for removal stays editable. It should test FLAG_ACAO_PARCELA. In the same spirit, the cubing toolbar branch compares RemedicaoTipo with the literal "Cubagem". The value is probably produced from the localized resource, so comparing against AppResources.cubing keeps both sides consistent in every language. Elsewhere, the empty-value branch that clears pkListaValores sets alterText and nulls SelectedItem even when nothing is selected. Limiting it to a non-null selection avoids a needless change event and leaves alterText alone when nothing changes.

Other files move with this. The tree insert/delete SQL elsewhere now leaves CD_NIVEL 2 and 3 rows alone, section list rows shift with their sections, and the finalize-measurement validator resets its success/error flags. Those support the same scenarios but don't require edits here beyond what I've described.

Tests should drive the real screen against orders with plain and cubing stands. I want finish, reopen and finish again to leave NUM_PARCELAS_REAL at the true number of finished plots, not one higher. Cubing with a blank total height must block advancing instead of silently deleting. A plot flagged for removal must open as non-editable. A cubing remeasure must drop the neural-network and view toolbar items. Picking the empty value on a list variable with nothing selected must not mark the answer as altered.